The account tests that run against the stub server claim to exercise NewElrevo's own sign-in keeping. They don't: the auth service is built over a settings store that belongs only to these tests. So the tests that a sign-in survives to the next run until logout, and that a refused sign-in leaves nothing behind, check test scaffolding rather than the program. The program's real keeping should be checked where the program itself runs. This suite should stop repeating that check and should describe its helper honestly.

Right now `KeptAuth` is an `IAuthSettingsService` that reads and writes the `Icons8AuthResponse` under `SettingKey.Auth` through a given `ISettingsStorage`. Its summary says it is NewElrevo's AuthSettingsService over its AppSettings. That is not true: it is a small class private to this suite. `LoginIsKeptForTheNextRunUntilLogout` flushes a `LocalSettingsStorage` on a fresh settings file, opens a second one on the same file, initializes a new auth service, and checks that the email and token come back and that logout clears them. `ARefusedSignInLeavesItLoggedOut` checks that a wrong password throws "Wrong email or password" and that a bad refresh token throws. It also checks that nothing changes and that subscriptions come back empty.

Both tests prove that `KeptAuth` round-trips, not that the program does. The NewElrevo tests now cover the real path. After the UI login there, the next-start check flushes the program's `LocalSettingsStorage` and builds a real `AuthService` over a real `AuthSettingsService` reading through `AppSettings`. It then checks that the account returns and is gone after `LogOutCommand`. I could instead rewire these tests onto the real `AuthSettingsService`, but that means swapping the global `IAppSettings` registration as the NewElrevo test does. That belongs next to the program's other tests, not in a suite built around its own settings file. So I drop both tests here.

The refused sign-in test does not fall as neatly under the new check. I still need to look at whether the wrong-password message and the failed `TryRefresh` are asserted elsewhere before losing them. They probably are not covered by the new next-start check, which only follows a successful login and a logout. Once these tests go, `NewSettingsFile` and `NewAuthService` may have no callers left, and I need to check the rest of the class before deleting or keeping them.

`KeptAuth` stays, because the remaining tests still need somewhere to keep their sign-ins. Its summary should say that plainly: it keeps this suite's sign-ins in a settings file of its own, and the program's keeping is tested in NewElrevo.Tests. The remaining tests should still pass without depending on the removed ones.